Two configuration items in this file, one for load profile settings and one for quality control settings, never build their editors or parameter groups. As a result, the configuration tree probably shows nothing usable for them. The profile item should offer the averaging time and the profile channels (name, phase, condition). The quality item should offer control on/off with its QUALU threshold, the LQB01/LQB02 thresholds, the QUALD alarm choice and the LCD group. Without these, users cannot read or write these meter settings from the tool.

Both item classes already have group builders: CreateGroupTAVER, CreateGroupPRF and CreateGroupQUALD take editor IDs, and CreateGroupJKI takes none. The step that creates those editors and hands their IDs to the builders is missing. The sibling items use an InitBuff method for this, for example the voltage-limit item and the SPODES zone-limit item, and their constructors call it after Init. I want these two classes to follow the same shape. I still need to check that each constructor here really calls InitBuff.

For the profile item I build four choice lists. The averaging time list maps 3, 5, 10, 15, 30 and 60 minutes to captions 9130–9134 and then 9136. 9135 is skipped on purpose, so I keep the table explicit, as the SPODES item does, and do not derive it. The profile name list has eight entries with captions starting at 4365 and values 0–7. The phase list maps 1215, 1216 and 1219 to values 0, 1 and 2. The condition list has four entries starting at caption 4373. Then I add the TAVER group and the PRF group in that order.

The quality item is denser. I add an on/off list (4571 → 0, 4572 → 1) and a 0–255 numeric editor for the QUALU level. A second 0–255 numeric editor serves both LQB thresholds. The QUALD alarm list has seven entries with captions 601 to 607. The first six carry values 1..6 and the last carries 0, so the "none" option sits last in the list but maps to zero. That off-by-one mapping is easy to get wrong, and I need to confirm it against what the meter returns. The main group uses caption 4565 with status value 6002. It holds two parameters that both address the "QUALU" command with index -1: the on/off flag under caption 4263 and the level under 4311. Their read and write go through QUALUParametr, which has to split and merge the two fields of one reply. The group also holds two indexed "LQB" parameters, captions 4563 and 4564 with indices 1 and 2, handled by CHexParametrWithIndex and GetToReadParamLQB. After that come the QUALD group and the LCD group.

I build the quality group inline rather than adding another CreateGroup helper, because it is used once and its parameters mix two handler families. Loops over small caption and editor arrays keep the repeated handler wiring in one place. That matches how the voltage item and the shared comm-port group are written. The quality InitBuff must be unsafe because it wires delegates from the unsafe handler classes. The profile one builds its lists and calls existing builders without wiring any handler delegates itself, so it does not need the modifier.

Other things to confirm: GetToReadParam and GetToReadParamLQB must exist in the quality class with the right delegate signature. The editor collection type and NumericUpDownLong must be the ones this file already references. Editor IDs are positional, so the order of AddEditor calls has to stay stable.

A test should build both items and check the following. The group count and order must be TAVER then PRF, and quality then QUALD then LCD. The averaging list must give the exact minute values against captions, including the 9135 gap. The QUALD list must have seven entries with the last value 0. The two QUALU parameters must share the name and index -1, and the LQB parameters must carry indices 1 and 2 with the shared 0–255 editor.